In the dialog constructor that builds the label text from `paras`, the locals are called `s` and `ss`, which say nothing about their contents. They should get descriptive names, with no change in what the label shows, so the joining logic is easier to follow.

The constructor loops over `paras`. It collapses runs of space, form feed, tab and vertical tab into a single space, trims each entry, and joins the entries with CRLF into `s`, which then becomes `label1.Text`. The emptiness check is on the text built so far, not on the current entry. So a leading empty entry adds no CRLF, while later empty entries still add one. Whitespace-only entries trim to empty and follow the same rule. That subtle behaviour is hidden behind the opaque names `s` and `ss`.

I am renaming `s` to `text` and `ss` to `line` and leaving everything else as it is. I am not switching to `string.Join` or `StringBuilder`, because that would change how leading empty entries are handled. The sibling dialog that feeds a web browser uses the same loop and the same names, so I am renaming there too, including its `file://` replacement and its `CreateHTMLPage` call. A test should check that the label text is unchanged for inputs with internal tabs, leading empty entries and later empty entries.